Files that are uploaded or saved locally (thumbnails, 3D data, CAD drawings, photos, OBJ models, copy figures) get names built from the current date and time, but the month and day are not zero-padded. Names therefore vary in length, do not sort by date, and two different moments can produce the same name, for example 11 January and 1 November at the same time of day. One file can then silently overwrite another. Every generated name should instead be a fixed-width, zero-padded year-month-day-hour-minute-second stamp, for both remote uploads and local saves.

Right now every branch of the two switch statements on m_fileEnum builds a file name from DateTime.Now.ToString("yyyyMdHHmmss") plus an extension. One switch sends the bytes through PutObjectClass.PutObject under a prefix such as "thumbnail/" or "cad/" followed by m_userId. The other writes them through PutObjectClass.PutLocalObject into a folder under saveRootPath + "/ZhouseData/" + m_userId. The hours, minutes and seconds are zero-padded (HH, mm, ss), but the month and the day use the single-letter specifiers M and d, so they come out as one or two digits.

This causes real problems, not just untidy names. Because the month and day have no fixed width, the boundary between them is ambiguous. On 11 January the date part is "2024" + "1" + "11", and on 1 November it is "2024" + "11" + "1". Both give "2024111", so with the same time of day the full names are the same, and a later save can overwrite an earlier one in the same user folder. Names also have different lengths, so sorting them as strings does not give date order. Anything that lists these folders and expects newest-last ordering gets the wrong answer.

The fix is to use MM and dd so that each part has a fixed width and the stamp is always fourteen digits. I do not want to add separators or a different format such as ISO 8601 with dashes. Separators would also resolve the ambiguity, but they would change the shape of the names more than needed. The compact all-digit form is clearly what the code means to produce, and it already pads the time parts. The same format string appears twelve times, six per switch, and every one of them has to change. If I miss one, that file type keeps the bug while the others are fixed. Pulling the format into one shared place would be tidier, but this fix only corrects the specifier, so I will change each call in place and keep everything else as it is: the prefixes, folders and extensions, including the "Obj/" prefix with ".Obj" for uploads and "/obj" with ".obj" for local saves.

Existing files keep their old, unpadded names, and new ones will sit next to them in the same folders. Any code elsewhere that parses these names back into dates, or depends on their length, probably needs a look. Such code might be tuned to the old variable-width form, or it might already fail on it. The returned str carries the path or URL back to the caller, so callers that store it are not affected by the format itself.

The seconds-level stamp can still repeat if two saves of the same type happen within one second. That is a separate issue and is not what I am changing here. I am also leaving the choice of DateTime.Now and the current culture's formatting as they are.

A test should format a fixed date where month and day are both single digits, such as 5 March, and check that the name contains "0305" and that the stamp is exactly fourteen characters. It should also check that 11 January and 1 November at the same time now give different names, and that the string order of names matches their chronological order.